In GattGuestRole, the field that holds the role's event sink has the cryptic name `bf`. That makes the event calls (stage, peer, ready, scan, data, peer-lost) hard to read. Rename it to something descriptive so it matches the constructor parameter. Behaviour must not change.

GattGuestRole keeps its BluetoothRoleEvents in a private field named `bf`. The constructor takes a parameter called `events` and assigns it with `bf = events`. Every notification then goes through `bf`: StageAsync for connecting and scanning, PeerAsync after a successful connect, ReadyAsync, ScanAsync with the advertisement counters, DataAsync from the notification drain loop, and PeerLostAsync. It is unclear what `bf` was meant to stand for, and nothing at the call sites tells a reader it is the event sink.

I'll rename the field to `events`, matching the parameter. The constructor then has to assign it as `this.events = events`. Each use must be updated, including those in the connect-attempt path in the other part of this partial class, or the build breaks. Any reference missed elsewhere in the project would also fail to compile, so the compiler will catch it. This is a pure rename. No new test is needed beyond the existing ones still passing with identical event ordering.